When the app runs on Mono under Linux, processing collected records dies partway through. After an upload batch, and after downloads are started, the code sets the process's minimum working set. That setting only exists on Windows, and elsewhere the setter throws. Processing should finish normally on non-Windows platforms, and on Windows the working set should still be trimmed as it is today.

Right now the module sets `Process.GetCurrentProcess().MinWorkingSet = New IntPtr(5)` in two places. One is in the upload branch after the batch completes. The other is in the download branch right after the downloads are started. The other files have the same assignment after record filtering and at the end of a download loop. On Windows this asks the OS to trim the working set. Under Mono on Linux the setter throws, so the sub aborts before it finishes. The new picture tests run `ProcessRecords` end to end, so they would hit that throw.

I'll put the call in one small helper that does the assignment only when `Environment.OSVersion.Platform` is `Win32NT`, and does nothing on other platforms. I'll use it at every call site, including the ones in the other files. I prefer a platform check to a try/catch because the throw is expected off Windows, not an exception worth hiding. The unused `currentProcess` locals can stay for now.

A test should check that `ProcessRecords` runs to completion off Windows. That means the record gets its picture address and FTP URL, and `ErrRecords` stays empty or correctly marks a fetch failure.